In the repository methods that build SubSb form containers for treasury documents, the local variables still carry the old "x" prefix: xFormContainer, xMethodFormContainer and xBondFormContainer. Elsewhere in the codebase that prefix marks parameters such as xRcvPayDoc, so the prefix on locals makes it harder to tell inputs from locals at a glance. The locals in GetSubSbFormContainerByDoc, GetSubSbFormContainerByChq and GetSubSbFormContainerByBond should follow plain camelCase naming. The behaviour and the returned view models must stay exactly the same.

Each of the three methods converts one or two SubSb objects through _kernelRepository.ConvertSubSbToViwModel. It then adds the secondary container under a fixed key and returns the first container. For a receive/pay document the key is "MethodFormContainer", built from Method.SubSb. For a cheque the same key is filled with null, because a cheque has no method. For a bond the key is "BondFormContainer", built from SubSb2. There is no bug here. The only need is to make the locals read like locals, because parameters such as xRcvPayDoc, xRcvChq and xRcvBond keep the "x" prefix. The same cleanup is going on in the neighbouring repositories: journal, purchase, person and treasury save.

I plan a pure rename: xFormContainer becomes formContainer, xMethodFormContainer becomes methodFormContainer, and xBondFormContainer becomes bondFormContainer. I am not renaming the parameters, because they follow the convention I am keeping. I am also not touching the misspelled ConvertSubSbToViwModel, since that name belongs to another component and changing it would reach far beyond these methods. The dictionary keys "MethodFormContainer" and "BondFormContainer" are strings the client probably reads, so they must stay byte-for-byte the same. The existing comments about cheques and the nested bond container still hold.

The null-conditional arguments such as xRcvPayDoc?.Method?.SubSb behave the same as before, and so does the explicit null added for cheques. None of these names escape the method bodies, so no callers need to change. A test should pin down the output for each method. The Doc and Bond variants should return the first container holding the second under the expected key. The Chq variant should have "MethodFormContainer" present with a null value.